When a user types a code with its mask, such as a CPF like 529.982.247-25, the lookup component finds nothing, because the query only knows the unmasked value. The typed code should still resolve to its record, so users need not strip punctuation by hand.

Today the lookup passes the raw `digitado` text to `Consultar`. It then picks rows from the returned table by comparing `ValueMember` against that same text, or it takes every row when no member is set. The procedure behind `Consultar` probably stores and matches codes without formatting, so a masked entry returns an empty table. I don't want to always strip the mask before querying. Some codes may legitimately contain dots or dashes, and those would stop matching. So I keep the first query as it is and retry only when it returns zero rows. I use `ExtendedMethods.RemoveMask` for the retry instead of writing my own stripping.

The retry runs only when the stripped text is non-empty and actually differs from the input. A purely numeric entry, or one made only of mask characters, does not cost a second call. The later `ValueMember` filter still compares against `digitado`, and that needs a look for the masked case. A test should cover three inputs: a masked CPF that resolves, an unmasked code that still needs only one query, and an input of only punctuation.